Sales that arrive through the asynchronous queue carry their gift card movements inside the queued sale document. The gift card DAO has no way to record them from that document, so the queue processor cannot post a sale's gift card detail lines. Those movements should be recorded exactly as they are for a sale entered directly, optionally inside the caller's transaction.

Today Gift_Card_Sede_Central_DAO records gift card movements through Nuevo_Detalle, which takes a Gift_Card_Sede_Central_BE whose Detalles list holds DetalleBE lines, plus Flag_SC and an optional DbTransaction. A queued sale instead arrives as a DocumentoVentaAsincrono_BE, with its movements in DetalleGiftCard. The bank movement, Gift_Pos and ValesConsumo DAOs are getting queue-side overloads too. They take the asynchronous document and copy its rows into the usual entities before calling the existing routine. I follow the same shape here and do not write a second insert path, so the SQL and whatever Flag_SC controls stay in one place.

The overload builds one Gift_Card_Sede_Central_BE and sets only its Detalles list. For each DetalleGiftCardBE it copies Codigo_Gift, Fecha, idsucursal, DocRefer, idtransaccion, Codigo_Moneda, Importe, Factor and Codigo_Estado into a DetalleBE. Then it passes the entity, Flag_SC and the transaction on to Nuevo_Detalle. Some things still need a look. Nuevo_Detalle should not read header fields I leave unset. An empty DetalleGiftCard should behave sensibly, and DetalleGiftCard probably must be non-null. A test should check that every field reaches the saved rows, that Factor keeps its sign, and that Nuevo_Detalle's Boolean result is returned unchanged.